When a certificate subject contains the same attribute twice, even with different letter case or surrounding spaces, the request build throws and ValidateAttorney reports the attorney as Invalid. Such subjects should parse without failing, using the first value of the repeated attribute.

The subject is split into parts, and each part is split on '='. Only parts that yield exactly two pieces are kept. Each key is upper-cased and trimmed, and the pair goes into a dictionary with Add. Add throws on a key that is already there, so a subject that repeats an attribute makes the whole build fail, and ValidateAttorney ends up returning Invalid. The existing comment says as much. Malformed parts, with no '=' or with several, are already skipped quietly, so an exception for a repeat is out of step with that.

The dictionary indexer would be the obvious fix, but it keeps the last value. I'd rather keep the first one. Checking ContainsKey before Add does that, and behaviour for unique keys stays exactly as it is. The comment needs rewriting to say the first value wins.

A test should build a subject where the same attribute appears twice, differing in case and spacing, with different values. It should check that no exception is thrown and that the first value, trimmed, is the one used. It should also confirm that malformed parts are still skipped.